The session class has a few names that make the code harder to read than it should be. The lookup table of hexadecimal characters is called `pseudo`, which says nothing about what it holds. The hex-formatting helper uses the opaque locals `num` and `num2`. The private record-begin handler is spelled `handleVapRecordbegin`, unlike its sibling `vapRecordBegin`. A stray "Java:" comment sits next to the code that clears the session listeners. Please tidy these names and comments so the class reads consistently. Behaviour must not change.

Today `getHex` masks the byte with 240, shifts it right by 4, masks with 15, and then takes `b & 15`. It indexes a static string array named `pseudo` to build a two-character hex string. Those are plainly the high and low nibble looked up in a table of the sixteen hex digits. The names `num`, `num2` and `pseudo` hide that. I'll rename them to `highNibble`, `lowNibble` and `hexDigits`. The arithmetic stays exactly as it is. That includes the `>= 0` check on a byte, which is always true, and the 268435456 branch that never runs. Rewriting that logic would be a behavioural edit, and this is meant to be a pure readability pass. The output for every byte value must stay identical.

The private `handleVapRecordbegin` has a lowercase "b" that doesn't match the public `vapRecordBegin` beside it. I'll rename it to `handleVapRecordBegin`, along with its closing marker comment and the one call site in the command dispatch under the VAP record-begin case. Because it is private, nothing outside the class should reference it. I'll still search the project to confirm there is no reflection or string-based lookup by that name. The `hexDigits` rename is likewise private and static, so only `getHex` should use it. I'll grep for any other `pseudo` reference in the class before renaming.

Finally, in the BCP event parsing, the trailing "Java: sessionListeners.clear();" comment on the `RemoveRange` call adds nothing for a C# reader, so I'll drop it and leave the call itself as is. A test should pin down that `getHex` returns the same two uppercase hex characters for boundary bytes such as 0x00, 0x0F, 0xF0 and 0xFF. Existing tests for the record-begin flow should still pass unchanged.